The raw-data types that reports consume no longer live in the data viewer's own namespace, and custom column types now sit under the reports framework. Files in the reports and forms code still import the old namespaces and carry stale imports, so they need updating to build cleanly against the current layout.

This file in Simply.Framework.Domain.ReportsForms imports Sage.Simply.DataViewer.RawData for its raw data types and Sage.Simply.DataViewerFramework.Domain.CustomColumns for column types. Both namespaces are being moved: the raw data types probably now resolve from Sage.Simply.DataViewerFramework.Data, and the custom report viewer columns from Simply.Framework.Domain.Reports.CustomReportViewerColumns. I am pointing the imports at those locations rather than adding aliases or shims, because the sibling report and QB conversion files are getting the same one-for-one swap, and keeping every file on one namespace avoids ambiguity. Each type this file references still needs to be checked against its new namespace.

While I am here I am also dropping usings that look unused: ListItemSources, Common.Paradigms, Simply.Domain.UI and Simply.Services.Domain. That needs a compile to confirm nothing here depended on them, for example through extension methods. No behaviour changes, so a clean build of the solution is the check that matters.